After a brand plugin loads successfully, the AssemblyResolve handler ends up attached twice. It then runs twice for each unresolved assembly name, and one attachment survives CleanupPlugin. The handler should be attached exactly once, so that cleanup fully removes it.

The handler is already subscribed to AppDomain.CurrentDomain.AssemblyResolve during InitializePlugin. The brand-load success path then subscribes it again. After a successful load the delegate is registered twice, so every resolve failure calls AssemblyResolve twice. CleanupPlugin does a single `-=`, which removes only one registration, so the handler stays attached after the plugin is cleaned up.

The smallest fix is to detach right before attaching in the load branch. Removing a delegate that isn't registered is a no-op, so this works whether or not InitializePlugin attached it. It also stays correct if the brand load runs more than once. I could drop the second `+=` entirely, but then the code would depend on InitializePlugin always running first, and detach-then-attach avoids that. The stale comments in both places need rewriting. A test should load a brand, call CleanupPlugin, and check that AssemblyResolve is no longer invoked. It should also check that the handler runs once per unresolved name while the plugin is attached.